Building a headline in the report screen misbehaves in two ways. Switching between headline formats corrupts the word lists. After visiting a couple of formats, a word slot can end up holding the wrong options or an ever-growing list. Dropdowns that the chosen format does not use still add to the headline score. Separately, submitting with evidence whose data failed to load, which leaves empty word lists, can throw an exception. Each format should show the correct, fresh list every time, score only its own words, and submit cleanly.

When a format is picked, the loop over word_choices assigns sensational_dropdowns[i + 1].options directly to topic_options or noun_options. It then calls AddOptions with noun_options or verb_options. The options property hands back the same list reference, so AddOptions appends into the shared master list. Each "topic" or "noun/verb" slot therefore permanently grows topic_options or noun_options. Later formats, and other slots using those lists, see polluted contents. The fix is to give each dropdown its own copy with new List<Dropdown.OptionData>(...) before appending. The value is also left wherever it was, which may point past the end of a shorter list, so I reset it to 0 when the slot is enabled.

Scoring iterates over every sensational dropdown except the format one. It counts stale selections in slots the current format does not use. Those slots are the ones left non-interactable, so I skip dropdowns where interactable is false. Both scoring and headline text index options[value] without checking for an empty list. Evidence with no words, such as "money" when its entry is missing, gives empty options and an out-of-range access. I guard on options.Count and fall back to string.Empty in both places.

Elsewhere, EvidenceInfo probably needs a fallback EvidenceData when lookup fails. EvidenceData's word arrays should default to empty so nothing downstream sees null. Tests should pin down that a format-switching sequence leaves Word 1 matching the suspect list for one format. For the topic format it should be the topics followed by the suspect list. Words chosen under other formats must score zero, and submitting with missing evidence must raise no exception.